The time source construction parameters wrapper and its sibling agent wrappers are awkward to use today. Parameters and ReferenceID can be set but not read back. The classes are marked serializable but cannot be rebuilt during deserialization. Their public surface also exposes raw native structure pointers, both in the pointer constructor path and in the implicit and explicit conversions, which ties callers to internal native types. The wanted result is that both values can be read as well as written, that serialization works, and that the public API no longer depends on the native structure types.

Right now OcaTimeSourceConstructionParameters has only a setter for Parameters and ReferenceID. Each setter passes the value's native pointer into the native structure, and the comments in the class describe both properties as write-only. There is no way to read back what a caller stored. The class is marked Serializable, yet its only constructor takes a pointer to the native OcaTimeSourceConstructionParameters. Deserialization needs a constructor that takes SerializationInfo and StreamingContext, so rebuilding an instance would fail. The protected pointer constructor, the public op_Implicit and the public explicit operator all use the native structure type in their signatures. Judging by the native OcaSDPString struct elsewhere, these native types are probably internal, so they should not appear in the public surface.

For the getters I follow the pattern the setters already suggest. I call the native accessor on Native, which here is Module1.dqb for Parameters and Module1.dqf for ReferenceID (the names are unclear to me). I cast the returned pointer through void* into the managed OcaSDPString or OcaString wrapper, then call GC.KeepAlive(this) so the wrapper is not collected while the native call is still reading from Native. The existing setter comments that call these properties setter-only will be stale after this, so they need a look.

For the signatures, I could make the whole conversion surface internal. But callers in other assemblies may still hand over a native block, so I keep the explicit operator public and change its parameter to void*. It casts to the native type internally before calling the pointer constructor. The pointer constructor becomes private protected and op_Implicit becomes internal. Together these remove the native type from everything callable outside the assembly while derived classes inside it keep access. I also add a protected serialization constructor that only forwards to base(info, context). That relies on OcaAgentConstructionParameters providing such a constructor, which I need to confirm.

The same shape has to be applied to the sibling wrappers so the family stays consistent. OcaLibraryConstructionParameters needs a DataType getter, OcaMediaClock3ConstructionParameters a CurrentRate getter, and OcaNumericObserverConstructionParameters an ObservedProperty getter. Each also gets the serialization constructor, the void* explicit operator, the private protected pointer constructor and the internal op_Implicit. Tests should check that a value set on Parameters and ReferenceID reads back equal, that a serialization round trip produces an equivalent object, and that converting from a void* still makes an independent copy, so that changing the wrapper leaves the source block alone.